The touch-handling code in the skateboard scripts is hard to read and maintain. Locals have cryptic names such as mn, ffw, enter2, dir2 and millingStart2. Some values are computed and never used, like the gh counter and a camera point rebuilt for every touch object. Vectors are copied component by component for no reason. Because of this, the turning and camera-stabilisation logic is hard to follow and risky to change. I want the code to read clearly, with no dead values and no redundant copies, and the board must behave exactly as it does today.

In inputControl, each touch is cast onto a horizontal plane through the board. The plane is built from Vector3.up.normalized and a fresh Vector3 copied out of Skate.position. The hit distance goes into enter2, and mousePoint is taken from it whether or not the plane was hit. The marker's index in touchObjDirect is stored in mn and compared with mouseFinder to drive the camera offset and with pointFinger to set endPos. gh is incremented and never read. The final turn is built in millingStart2 from dir2 and ffw, the flattened forward. In the later loop over touchObjects, point1 is built from the camera offsets and then ignored. None of this is wrong. It just hides what the code means.

So this is a readability pass with no intended change in behaviour. I rename by meaning. mn becomes markerIndex, ffw becomes flatForward, enter2 becomes enter, dir2 becomes endDirection and millingStart2 becomes turn. I drop gh and point1 because nothing reads them. I replace the component-wise copies with the vectors themselves: Skate.position.normalized for direction, Skate.position as the plane point, and offsetForCamStab assigned directly to newPos. Vector3.up is already unit length, so normalizing it changes nothing. I am not restructuring the marker or turn logic. A larger rewrite would mix behaviour risk into what should be a pure cleanup.

I have to get a few details right. The grounded push branch calls plane.Raycast(ray, out enter) a second time and overwrites the same variable. I keep that call so enter holds exactly what it held before. The turn variable is reassigned three times: it is inverted when Skate.up.y is below zero, multiplied by Quaternion.Inverse(start), and then Slerped. Each step must use the renamed variable in the same order. In the later block that picks touchObjDirect[0], a second flatForward is built and normalized, unlike the outer one. Both were called ffw before, so renaming both together keeps whatever scoping compiled before.

Dropping the (GameObject) cast on Instantiate(touchPref) depends on the declared type of touchPref. If it is declared as GameObject, the generic overload returns GameObject and the cast is redundant. If it is declared as Object, the line stops compiling. I need to check that field before removing the cast.

The same smells appear in the sibling scripts, so I apply the same cleanup there for consistency. In SkateScript2 that means the same renames, the same plane construction and dropping gh. In SkateScriptBack it means dropping the unused fingNumFound counter and the unused plPoint in the touch-object loop, and building the plane directly from Vector3.up and Skate.position. In SkateScript2, flatForward is immediately overwritten by a projection onto world Z. I keep that assignment exactly as it is under the new name, since changing it is outside a no-behaviour cleanup. The existing comments that mention enter2 need to say enter.

For verification, the behaviour that must not move is the board rotation passed to MoveRotation and the camera offsets xDopCamOffset and friends. A useful check replays a fixed touch sequence with a fixed step, both before and after the cleanup. It should cover two markers with one of them the mouseFinder marker, a pointFinger marker whose ray hits a collider, an upside-down board, and a grounded drag. The resulting rotations, endPos and offsets should then be compared for equality. The compile itself checks the Instantiate change and that no stale name is left.